The trigger handler that destroys network behaviours and GUID components copies each serialized array into a throwaway local with an unclear name (array, array2) before looping. This makes the method harder to read. It should iterate the fields directly, with exactly the same runtime behaviour.

Right now the method copies destroyBehaviours into a local called array and destroyGUIDs into array2, then loops over each copy. The copies add nothing. A foreach over an array evaluates its source expression once, so looping over the field directly gives the same elements in the same order. Null handling also stays the same. The early return above, whose comment says a null behaviour array also skips the GUID list, is unchanged. If destroyGUIDs were null, the loop would fail the same way with or without the local. The body of each loop stays as it is: the truthiness and networkObject checks before Destroy(), and the GetGUIDComponents lookup per key.

I'm not turning these into indexed for loops or adding extra guards. That would change the shape for no gain. The goal is only to drop the meaningless names. Nothing else in this file depends on those locals. A regression test should still show three things: assigned behaviours with a networkObject get destroyed, null entries are skipped, and each GUID key is still looked up.